The VAS (value-added service) put-away service can put away finished goods one line at a time only. Operators have no way to take a quantity, or everything still open on an order's finish lines, and put it all away to one target location in a single operation. The wanted behaviour: the requested quantity, or all open quantity when none is given, is spread over the finish lines. Each line contributes no more than it has finished and not yet put away. Every resulting put-away line is confirmed as complete and looks like one the single put-away would create.

The service already has a single put-away path and holds `_putawayDto`, `_vasDetails` and `_processPutawayDetails`. What it lacks is a step that turns one batch request into the set of put-away rows. The assembly and disassembly services each get their own `BuildPutawayDetails`. Those work from a precomputed `_processData` map of line to quantity that `BuildPorcessDetails` fills, and they copy the source line's LOC, LPN and case. VAS finish lines are different: each carries how much has been finished (`VASED_QTY`) and how much has already gone away (`PUTAWAY_QTY`), and the stock sits at the line's TO_ fields. So I compute the split inline here instead of copying the map-based pattern.

The allocation is greedy. `rest` starts at `_putawayDto.PUTAWAY_QTY`. When that is null, it starts at the sum of open quantities, where open is `CommonMethod.GetDecReduce(VASED_QTY, PUTAWAY_QTY)`. I walk `_vasDetails` in order. A line with nothing open is skipped, each other line takes `Math.Min(open, rest)`, and the loop stops once `rest` reaches zero. Edge cases: a requested quantity above the total open leaves a remainder that is silently unallocated, so the caller probably needs to validate that beforehand, and that still needs a look. A zero or negative request builds no rows.

Each row gets a fresh GUID and is marked `PutawayStatus.Complete`. Its source is the finish line's TO_LOC, TO_LPN_ID, TO_CASE_ID, TO_LOT and TO_KEY_LOT, and its TO_LOC is the requested target; LPN and case carry over. Each row then goes through `ConvertNULL` and `AutoFillModelData`, as the single path does. The batch entry point that calls this and posts inventory is separate work. Tests should pin down several things: a partial quantity split across lines in order, the null-quantity case taking everything open, skipping fully put-away lines, and the source and target fields on each row.